The garage pinch-zoom test repeats the same two-finger setup twice: two pointers 100 apart, the second dragged to a new x, held for half a second, then lifted. The only difference between the copies is where the second finger ends up. That duplication makes the test harder to read and easy to get out of sync when another pinch case is added. I want each pinch written once and run with different spreads, while the test keeps checking the same zoom bounds as today.

Right now the test builds two sets of PointerEventData by hand. The left/right pair starts at x 100 and 200, drags the right finger to 210, runs the player loop for 0.5 seconds, checks the small-spread zoom, then lifts both fingers. The first/second pair repeats all of that with a drag to 300, lifts the fingers, and then checks that the zoom lands between ts.minZoom - 0.1f and distance - 0.3f. Apart from the target x, the two blocks are the same.

I'll pull the sequence into a local function inside the test. It takes the target x, creates both pointers, presses, drags, runs the player loop for 0.5 seconds and releases. A local function keeps the scope tight and can capture ts directly, so nothing else in the class needs to know about it. One thing does move: the small-spread assertion used to run while both fingers were still down, and now it runs just after release. No player-loop step happens between the release and the assertion, so the camera state read there should be the same. Still, I need to check that GUITouchSystem's OnPointerUp does not change the dolly position on its own, for example by snapping or clearing the zoom.

The 0.5-second settle between the two pinches stays, and so do both InRange bounds. After this change the test should still show two things: a 10-pixel spread gives a zoom change of only 0.05 to 0.3, and a 100-pixel spread zooms in by at least 0.3 without going more than 0.1 past minZoom.